The Font class carries duplicate, opaquely named members (cu, cv, db) that mirror HasVheaTable, HasTable22 and HorizontalAscender. The renderer reads these when drawing vertical runs, which makes the vertical-layout code hard to follow. The renderer should use the descriptive names instead, and the cryptic aliases should go away.

Right now the Font partial exposes cu as HasVheaTable, cv as HasTable22 (documented as whether the font has a VORG table) and db as HorizontalAscender. fixMetrics and DefaultVerticalAdvance also wrap the same values. The vertical drawing paths in BitmapRenderer call tables.Font.cu and tables.Font.db to decide whether to load vmtx and to get the fallback origin offset. Readers then have to look those names up to understand them. I'll point those call sites at HasVheaTable and HorizontalAscender directly, then delete cu, cv and db. I'll also trim the class summary so it names only the members that remain.

I'm keeping fixMetrics and DefaultVerticalAdvance for now, since their names still carry meaning. Before deleting cv I need to search the project for any remaining uses, because I haven't yet found a caller for it. Behavior stays the same because every alias returned exactly its target. A rendering test of a vertical run, for fonts with and without vhea, should produce identical output.